Particle emitters placed in levels crash when their birthRate is set to zero. The puff interval becomes infinite, and rescheduling the puff timer during Draw throws. A zero birth rate should simply mean the emitter emits nothing, and drawing it should never throw.

The constructor sets mTimeBetweenPuffs to 1 / birthRate. With a zero rate that float is infinity. Draw subtracts the elapsed time from mTimeTillTrailPuff, and once the timer drops below TimeSpan.Zero it emits and reloads the timer with TimeSpan.FromSeconds(mTimeBetweenPuffs). The existing comment already says FromSeconds throws on infinity. The same pattern repeats across several emitter classes, so I need to fix each of them, not just this one.

I could clamp birthRate in the constructor, or make the timer effectively never expire. The smallest fix that keeps the code readable is to test float.IsInfinity(mTimeBetweenPuffs) as part of the emit condition in Draw. That way neither the emit branch nor the reload runs, and nothing else changes. The constructor comments should say that Draw now emits nothing. A test should load the level XML objects that carry a birthRate, set it to 0, and call Draw twice without throwing.